In the setup code that assigns boid types to each team, the local variables holding the per-team wolf, dog and sheep counts are named with "朝" (morning) and "夕" (evening). Everything around them, including the config fields they are read from (iボイド数A狼, iボイド数B犬 and so on) and the arrays they drive (group.teamA, group.teamB), uses A and B. The mismatch makes it easy to mix up which count belongs to which team. I want these locals named consistently with team A and team B, with no change to how boids are assigned.

Right now the method copies six counts out of `dt` into locals: three from the A fields into `dt朝狼`, `dt朝犬` and `dt朝羊`, and three from the B fields into `dt夕狼`, `dt夕犬` and `dt夕羊`. The loop over `group.teamA` uses the 朝 locals to decide each index's type. An index below `dt朝狼` becomes 狼. An index at or above `dt朝狼` but below `dt朝狼 + dt朝犬` becomes 犬. The `group.teamB` loop does the same with the 夕 locals and the B speed fields such as `dt.f速度B狼`. The logic is consistent. The only problem is that "morning/evening" appears nowhere else here, so a reader has to work out that 朝 means A and 夕 means B.

The fix is a straight rename: `dtA狼`, `dtA犬`, `dtA羊` and `dtB狼`, `dtB犬`, `dtB羊`, matching both the field names and the team arrays. I could instead drop the locals and read `dt.iボイド数A狼` and the others directly in the conditions. That would make the conditions longer, and the `dtA狼 + dtA犬` sum reads better with short names, so I keep the locals. Comparisons, bounds and the order of branches stay exactly as they are.

Because this is C#, any reference I miss will fail to compile. I still need to check every use of the six old names in this method, including the 羊 locals, which may be used in parts of the method I'm not touching. Behaviour should be identical. A test worth having sets known counts for A and B and checks that in each team the first 狼-count indices are wolves and the next 犬-count indices are dogs. That should hold before and after the rename, and it would catch an accidental A/B swap.